When a mark of another type (for example a channel overload) shares a timestamp with trigger marks, the trigger table lists those rows in a different order from the recording's trigger reader. The table's row order should always follow the reader's marker list, with equal-time marks kept in the same sequence.

InsertTrigger walks m_RowTimeMarkers and inserts before the first marker whose Time is strictly greater than the new one. If none is found, it appends. So a mark with an equal time lands after the rows already there. The reader's TimeMarkers list seems to put equal-time marks the other way round. When event marks are shown, the overload at 2.5 and trigger B at 2.5 then come out swapped relative to the reader. I change the comparison to greater-or-equal, so a new mark goes before the first row that is not earlier. I also update the doc comment to match. Out-of-order input such as 0.7 after 4.5 still sorts by time.

A test enables chkShowEventMarks through the properties dialog. It then waits for five rows and asserts that column 6 equals the reader's TimeMarkers Info sequence exactly, and that "ovl" is present. The clear-table handlers in both controls also change, posting the clear through BeginInvoke even on the UI thread, so earlier posted rows are cleared too. A separate test covers refresh while filling, listing each mark once.